On the member account page, every menu item (ID Card, Benefits, Utilization, Assigned Providers, Billing) currently looks usable whatever coverage is selected, even when that coverage does not grant the matching access. Members tap into sections that cannot work for them. Items the selected coverage does not allow should show as disabled, with a short reason. After switching to a coverage that does allow them, they should be enabled again.

Today SecuredMyMemberAccountPageViewModel builds MenuItems as a fixed list and never checks the selected coverage. The user context already holds UserAccesses.Accesses. Each gated item maps to one access name: ID Card to IdCard, Benefits to Benefits, Utilization to Utilization, Assigned Providers to OfficeTransfer, Billing to Billing. I'll keep that map as a static table keyed by item title. After building the list, I'll disable each item whose access is missing and set its ReasonMessage. Items not in the table, such as Log Out and the two-factor action, are never touched. Keying by title is a bit fragile, but titles are the only identity the items carry.

I read the accesses once, in the constructor. That only works if a coverage change leads back to a freshly built account tab. It also needs the access list to match the new coverage. I need to check the coverage-selection workflow. In the branch that reapplies a previously selected coverage through SetMemberCoverages, it should also refetch UserAccesses with GetUserAccessListAsync. Otherwise the page would show the old coverage's accesses. I should also confirm the other coverage branch refreshes accesses. The job test should pin down both directions. Under Dental Care HMO, ID Card shows normally while Assigned Providers and Billing show as disabled. After switching to Dental Select PPO, nothing on the screen is disabled.